On the level-complete screen for the final level (Level20 or cenPadrao), the final music keeps restarting instead of playing once. It should play once each time the screen is shown and not be stopped and restarted while the screen stays up.

The level-complete screen's update routine checks whether GameCore.Mundo.CenarioAtual is Level20 or cenPadrao. If so, it calls Sound.StopSong and SomPool.Play("finalMusic"). The check has no guard, and this runs every update, so every frame stops the song and starts "finalMusic" again. The player hears a stutter or constant restarts instead of the track. The fix is a boolean field on the screen. I set it the first time the music plays and test it in the same condition. I reset it to false in the routine that already resets EstadoAnim, PassadoTempo and AnLevelComplete, so a later visit to the screen plays the music again.

I could instead move the playback into that reset routine. But it probably runs before the current scenario is settled, and I don't want to reorder anything, so a flag inside update is the smallest safe change. A test should step update several times on the final level and check that the music starts exactly once. Showing the screen again should start it once more. Other levels should never trigger it.